Every action strategy that builds a POS line from an XML element makes fresh list copies of each configured path, and of the camera assignment collection, every time it reads a field or looks up a camera. This happens on every message and for nearly every field, yet the copies are never modified. It adds allocation and clutter to a hot path. I want these strategies to read paths and look up camera assignments directly, without throwaway copies. The output must not change: the same field values, the same camera fallback order, and the same empty-string defaults.

Today the add-item strategy copies each path collection with ToList() before passing it to GetValue: CheckNumberPath, LocalDatePath, LocalTimePath, WorkstationObjectNumberPath, the employee paths and the menu item paths. The camera lookup also copies CamerasAssignments into a list only so it can call Find on it. Nothing mutates these copies, so each one is pure overhead. The pattern repeats across the payment, discount, subtotal and other strategies, so I want to fix it in all of them together.

My plan is to pass each path straight to GetValue and call Find directly on CamerasAssignments. That only compiles if GetValue accepts the paths' own type and CamerasAssignments is itself a List. I still need to check both, and probably adjust GetValue's parameter and the config model's property type. I prefer this to leaving a ToList() wrapper on one side, because fixing the types once means every strategy loses the copies in the same way. This strategy keeps the null-conditional access on the whole config chain and the x?.TerminalNumber guard in the predicate. If CamerasAssignments is null, cameraAssignment is still null, and the code falls back to DefaultCameraNumber and then "".

One edge case: here WorkstationObjectNumberPath used ?.ToList() inside the lambda, so a null path reached GetValue as null. Passing it directly keeps that, so GetValue's handling of null is unchanged at that call. Other call sites used a plain ToList(), which would throw on a null path. Passing directly probably hands null to GetValue instead, so I need to see how GetValue treats a null path. Tests should fix the output fields for a sample element: Termid, Empname joined with a space, and the Postime format. They should also cover camera selection when an assignment matches, when none matches, and when the assignment list is absent.